No level built by the test level generator ends at a last loop: every one finishes with a landing pad. So the "last loop ends the level" path can only be exercised by flipping a loop's flag by hand after loading. Some levels should end at a final loop instead of the pad. Then that flow, and how it is scored (full completion, badges, unlocking the next level), can be tested the way a player reaches it.

Level(n) builds loops 2 + n % 3 loop boxes at z 12 + 8k. The final index k == loops always becomes the landing pad at z 50 with isLanding set. The current J9 test reaches the isLast branch in LoopScript only by finding loop_2 in level 1 and setting isLast at runtime. I want real levels to end at a loop. I pick n % 10 == 5, so levels 5, 15, 25, 35 get this, and ordinary levels keep their pads. For those levels the last index stays a normal loop: same position formula, loop-sized box and rings, isLanding false, and isLast true. The pad-only setup under if (pad) then simply does not run. I still need to check that nothing else in the level builder or the game assumes every level has a pad, and I will update the level comment.

Passing the last loop calls LevelComplete directly, but did_get_all_loops is probably never set on that path, so such a win would not count as full. Only the current loop can be passed, so reaching the last one means every earlier loop was passed, and the isLast branch should set did_get_all_loops to true. The test should load level 5 and hold the throttle. It should then assert the "Level complete!" text, three gold stars, badges_5 at 4 and badges_6 unlocked at 1.